The battle history window and the popular character window do not react to the back button: pressing back while either is open does nothing. Both should close or go back the way other windows built here do, so navigation stays consistent.

This builder code creates window GameObjects with Child, attaches components with Add and wires their serialized fields through Fill. For the history window it adds BattleHistoryWindow and fills its contain array. For the popular character window it adds PopularCharWindow, a TabWindow and a GrowTabWindowSelecter. Neither window gets a BackButtonSetter, which is probably what other windows use to register with back-button handling. That would explain why back does nothing on these two screens.

The simplest fix is to add a BackButtonSetter to each window's root object and pass it through Fill, the same Add-then-Fill pattern the file already uses. That lets Fill resolve whatever references the setter needs rather than me setting fields by hand. I still need to check that BackButtonSetter has no required field that Fill leaves empty, and whether it expects to sit on the same object as the window component. A test should open each window, press back, and confirm it closes.